In the XML validation code for reciprocal bit references, the variable that holds the parent node's own "Address" is called `refressAddress`. The name is unclear. It reads like a typo for "reference" or "redress", and it sits right next to `targetAddress` and `otherBitReference`, which makes the reciprocal-link checks harder to follow than they need to be. It should get a name that says it is the current node's own address, in both places where this check appears. The validation behaviour and the error text that users see must stay exactly as they are today.

Two methods in this validator compare a bit's "AddressOfOtherByte" attribute against the address of its parent node. The first starts by reading `targetAddress` and `refressAddress`. It then walks the children of the target and sets `foundReciprocal` when some `otherBitReference` equals `refressAddress` and the child has the same name. The second does the same walk. It first checks whether `targetAddress == refressAddress`, which means the bit points at its own parent, and reports an error in that case. If no reciprocal link is found, it reports an error whose text ends with "links back to this node's Address '{refressAddress}'".

The logic is fine. The problem is the name. `refressAddress` does not say what it holds, and in a comparison like `otherBitReference == refressAddress` the reader has to scroll back to learn that it is this node's own address. I'll rename it to `ownAddress`. That pairs well with `targetAddress`: one is where we point, the other is where we are. I'm leaving the rest of the structure alone. Pulling the two near-duplicate reciprocal searches into one helper is tempting, but it would grow a naming cleanup into a refactor with more risk. Other naming tidy-ups in the codebase seem to be handled the same way, one local at a time.

Every use has to move together. That means the declaration and the comparison in the first method. In the second it means the declaration (typed `string?`), the self-reference check, the reciprocal comparison and the interpolated message. Missing the string interpolation would break compilation rather than change behaviour, so the compiler will catch it. The rename is local to each method, so no callers are affected. The inline comment example "46_0" stays next to the declaration.

No behaviour should change, so there is nothing new to test. The existing checks should still hold. A bit whose target equals its own parent's address triggers the self-pointing error. A one-way reference produces the "no child node ... links back" message with the node's own address filled in. A proper two-way reference with matching child names raises no error. If those cases are covered, a clean run after the rename confirms it.